The trace log class spells out fully qualified type names inline, for the log item model and for the message box, even though the file already works in those namespaces. This clutters otherwise simple methods. I want these spots to read cleanly, with no change in behavior.

FormatExceptionMessage builds a throwaway ClinSchd.Infrastructure.TraceLog.Models.LogItemModel with item number 0 only to read its MessageText. The error path near the end of the class calls System.Windows.MessageBox.Show(ex.Message) and then returns false. Both work, but the long names and the temporary variable add noise. I plan to use the short type names and return MessageText straight from the new LogItemModel. That keeps the comment explaining why the item number is 0. It is a readability change, not a fix, so I am not moving the formatting into a static helper.

The risk is in name resolution. The short names compile only if the file already has using directives for the Models namespace and for System.Windows, and I still need to confirm that. MessageBox needs extra care. If System.Windows.Forms is also imported, the name becomes ambiguous or binds to the WinForms type, so I will check the usings before relying on it. No tests should change. The existing ones should still show the same formatted exception text and the same false return when the catch fires.